The BLL classes for GiayPhepXayDung no longer build against the current PRIRAVIA.DAL. The regenerated data layer exposes the record-status column as TrangThai rather than Status, and it no longer provides the TypedListClasses namespace. The status filters in the fetch-by-field and delete-by-field methods still point at the old member and namespace, so the project fails to compile. These methods need to filter on the renamed status field again, with the same meaning as before, so the business layer compiles and keeps returning only records in the requested status.

Every fetch and delete helper in this class follows the same pattern. It builds a RelationPredicateBucket and adds one CompareValue predicate for the field the caller asked about, such as ChiGioiXayDung, CoGiayChungNhan, GiayToGcn, ThoiHan, NgayBatDau or NgayHetHan. It then adds a second predicate that compares GiayPhepXayDungFieldIndex.Status against bStatus and runs the query through an adapter from DataAccessAdapterFactory. That second predicate is what limits results to rows in a given state, which is probably how soft-delete or activation flags are honoured.

The break comes from the data layer. The field index enum now names that column TrangThai, and the TypedListClasses namespace is gone. Each reference to GiayPhepXayDungFieldIndex.Status and the using PRIRAVIA.DAL.TypedListClasses line are now compile errors. The sibling BLL files for GiayPhepXayDung, QryDangKyNha and GraphicConfig have the same problem, and the same fix is going into them.

The fix is a straight substitution. Every GiayPhepXayDungFieldIndex.Status becomes GiayPhepXayDungFieldIndex.TrangThai, the comparison operator and the bStatus argument stay as they are, and the unused using directive goes. I considered putting a Status alias back into the DAL, or wrapping the status predicate in a shared helper. Either would leave two names for one column in generated code that gets overwritten on the next regeneration, so matching the BLL to the generated names is the durable choice. I'm not touching the method signatures. Callers still pass bStatus the same way, so nothing above the BLL has to change. I'm also leaving the differing indentation between methods alone so the change stays easy to review.

One edge case is the column's type. The predicate keeps comparing against bStatus, so the type of TrangThai in the entity has to accept the same value. If the rename also changed the type, CompareValue would compile fine but could fail or match nothing at runtime. I still need to check the entity field definition for that. I also need to look at the parts of this file outside the hunks I'm editing for any use of a TypedListClasses type, because dropping the using would surface those. Some of these methods may also read or set Status on entity instances rather than through the field index, and those would need the same rename.

The other BLL files need the same treatment: every FieldIndex.Status becomes TrangThai for GiayPhepXayDung, QryDangKyNha and GraphicConfig, and every stale using for TypedListClasses, CollectionClasses, DaoClasses and MELNENO.BLL goes. After that, the whole solution should build with no remaining reference to a Status field index member. A project-wide search for "FieldIndex.Status" is the quickest check.

For tests, I'd pick one fetch-by-field method and one delete-by-field method on GiayPhepXayDung. Seed rows that share the filtered field's value but have different TrangThai values. Then assert that only the rows whose TrangThai equals the bStatus passed in are returned, or deleted. That pins down that the status filter still applies, on the right column, after the rename.